Opening one of the base library's own forms (models, presets, search fields, Excel export) can fail when the form has buttons, because the shared button-process object those forms rely on may not exist yet. These forms should open reliably with their buttons placed correctly.

When nBtn_Ficha is non-zero and lFichaDllClasesBase is true, the form setup calls AddBotonesFicha and ReposicionarBotones on EvnevioAppBase.oBtnProcesos_ClasesBase. Nothing in this path makes sure that object exists. If the host application never assigns it, or a ClasesBase form opens before it is assigned, the first call dereferences Nothing and the form fails. The else branch, for application forms, is a separate path, and I leave it alone.

I'll create the object lazily right before first use: if oBtnProcesos_ClasesBase is Nothing, assign a new cProcesosBotones. All of ClasesBase's forms then share that one instance, and an instance the application already set keeps being used. I could demand that every host initialise it at startup, but that spreads the requirement across callers and stays fragile. A test should open a ClasesBase form with buttons while the shared object is unset, then check that it opens, that its buttons are positioned, and that a second form reuses the same instance.